The date picker in the age calculator is reset to today on form load, after a future date is rejected, and on clear. It is set through its text, which depends on how today's date turns into a string and back. Resetting should not depend on regional date formats. Separately, the day and month carry for 31-day months gives a wrong day count at the month boundary and needs correcting.

Form1_Load, the future-date branch of the Select Case in the click handler, and the clear routine all assign Now.Date to DateTimePicker1.Text. That relies on an implicit Date-to-String conversion and then on the picker parsing that string back. Under some regional settings or custom formats the round trip can probably fail or land on the wrong day. Assigning the Date directly to DateTimePicker1.Value skips the string step, so I change all three places the same way rather than formatting the string myself. If something else in the project writes the picker's Text, it still needs a look.

In the carry logic, the branch for months 1, 3, 5, 7, 8, 10 and 12 currently fires only when day3 >= 31. It then subtracts 31 and moves month6 to month5 + 1. I am lowering the threshold to day3 >= 30, so a value of 30 now also rolls into the next month. Because the subtraction stays at 31, I should check what day4 comes out as when day3 is exactly 30. The result depends on how day3 is built earlier, so I want tests on birth dates near the end of 31-day months, on a December date (month5 of 12 becomes 13), and on future dates being rejected with the picker reset to today.